Saving a complex worksheet has three problems. The check against a file's expected collector categories looks things up by the stored worksheet, so a worksheet that is not saved yet gets no categories and nothing is reported, even though the file is already known. If the save fails partway, the form's lists stay frozen and never refresh. And template names added to a new worksheet are not linked to the worksheet that was just saved. The category check should work before the first save, a failed save should leave the form usable, and new template names should attach to the saved worksheet.

The category check query starts from Worksheet, joins WorksheetFile through Worksheet.WorksheetFileId, and filters on Worksheet.Id = @Id, with @Id set to this.WorksheetId. The comment next to the parameter admits the result: a worksheet not saved yet has no stored row, so the join yields nothing and the check stays silent. That is the case where the check matters most, because the user is filling in a new worksheet. All the query needs is the file's AvatarId, and the form already has this.WorksheetFileId. So I will start the query at WorksheetFile, filter on WorksheetFile.Id, pass WorksheetFileId, and drop the now-wrong comment. The joins to AvatarFileExpectedCollectorCategory and Category and the selected columns stay the same.

The save routine turns off RaiseListChangedEvents on six binding sources, calls UpdateAll, and then turns them back on and calls ResetBindings on each. If UpdateAll throws, for example a constraint failure or a lost connection, none of the restore code runs. The grids stay detached from their data until the form is reopened. I will wrap UpdateAll in try and put the restore code in a finally block, keeping the same order. I am not catching anything here. The exception still goes up to whatever reports it today, but the form is usable afterwards. ResetBindings inside the finally runs against a data set that may be half-saved. That is acceptable, because it only redraws what the data set currently holds.

In UpdateAll, when WorksheetType == 0, worksheetTemplateNameTableAdapter.Update writes WorksheetTemplateName rows. Rows created before the worksheet was first saved probably carry the provisional Id the Worksheet row had at that time, not the key the database gives it. Unless a cascading relation in the data set fixes this (I still need to check the relation setup), they are inserted pointing at the wrong worksheet or fail the foreign key. Just before that Update, I will loop over the template name rows whose RowState is Added and set their WorksheetId to myDataSet.Worksheet[0].Id. This relies on the Worksheet row being updated earlier in UpdateAll and its Id refreshed from the database. I need to confirm that ordering and the refresh in the adapter. Only Added rows are touched, so existing template names, even modified ones, keep their link.

The Worksheet[0] indexing assumes exactly one worksheet row in the data set. That fits a single-worksheet form, but if the table can ever be empty at this point the loop would throw. Because of the new finally block, the bindings would still come back.

Tests should cover four things. The category check returns the file's expected categories for an unsaved worksheet that has a WorksheetFileId. A save that throws from UpdateAll still leaves every binding source with RaiseListChangedEvents true. Template names added to a brand-new worksheet end up with the saved worksheet's real Id. Template names that already existed keep their original WorksheetId.